Shield appears in action descriptions, for example Jotunn's Harden, which "{Shields} an ally", but it has no keyword tooltip. Players cannot find out what it does. It needs a tooltip explaining that shield absorbs damage before health and is lost at the start of its owner's turn. The tooltip should also work when a description uses the plural form "Shields".

The keyword list is built through a series of Add calls, each taking a name, a description and a colour. Regeneration, Weakness, Frail, Poise and Aether are registered this way, and Shield is missing. I'll add Shield after Frail, with the text "Takes damage before health does; lost at the start of its owner's turn." and a light grey colour. Harden's description writes {Shields}, so the plural also has to resolve. Rather than adding a second entry, I'll append "Shields" to the Identifier list of the newly added keyword through keywords[keywords.Count - 1]. That way one tooltip covers both forms. This only works if Identifier is a mutable list that the lookup consults, which I should confirm.

The existing tooltip test used Fireball's Power bonus. That bonus is being dropped from Fireball, so the test moves to Jotunn. It navigates to Jotunn's second action, Harden, and asserts two things: the Shield text is absent before ShowTooltips is pressed, and afterwards a line contains both "Shield" and "Takes damage before health does".